When a printed comment wraps at blanks, its last words can go missing from the printout: a comment that needs one more line than the estimated count loses that line. The whole comment should print, in order, so no airport remarks are dropped.

In the View wrapping loop, when the remaining text (StrLen) fits within LineLen, the code puts it into LL(i + 1) and jumps to 100 to leave both loops. NumLines, though, still holds the count worked out beforehand. Because cutting at blanks wastes space at each line end, the text can need one line more than that count. The final LL entry is then filled but probably never printed. My fix is to set NumLines to i + 1 at that point, but only when StrLen > 0, so an empty remainder does not add a blank line. I prefer this to padding the estimate by one for every comment, because padding would print a trailing empty line whenever the wrap fits the count.

The existing test's comment is a poor probe. I replace it with one whose blank cuts need the extra line, ending in "dark". Comparing individual lines would not show that the lines are adjacent and in order. So the test checks the file text as a whole for the three consecutive lines, each with its trailing space and CRLF.